When an officer prints a renewed PPL licence, the licence it replaces should stop being active: both its master record and its original transaction. The renewal itself should stay active. Nothing currently pins this down, so a regression could leave two active licences for one applicant unnoticed. Cover this approval step with an automated check that uses realistic renewal data.

The print step is `PPLApplicantController.ApprovalAct04(null, id)`. For a renewal, it has to find the licence being renewed through `t_trx_license_his` and retire it. The detail that matters is what `id_trx_license_old` holds. `Renewal` keeps the licence chosen on its form, which is the `t_mst_license` id, not a `t_trx_license` id. A fixture that puts the old transaction id there would match a code path real data never takes. So I seed the his row the way `Renewal` writes it, with the master id, and note that in a comment. That way the check follows the lookup production actually uses. I still need to confirm which key `ApprovalAct04` resolves, since the test depends on it.

The fixture has two `t_trx_license` rows sharing one `license_no`. The old one is WL03 and the renewal is WL07, and both start active. There is also one active `t_mst_license` pointing at the old transaction. I drive the action through `WebRequestFakes.Controller` as "officer" with app code "PEL", as the existing test in this class does. Then I reload from a fresh `DbEntities` and assert three things: the master is inactive, the old transaction is inactive, and the renewal is still active. The last assertion guards against the action retiring every row that shares the licence number. Guids keep each run's rows apart.